Several `//` comments in this file run past the line width that the other comments keep to. The overflow is often a single word, such as "unchanged.", "only" or "as well." In a normal editor or diff view these lines wrap awkwardly or need horizontal scrolling. They also look out of place next to comments that are already wrapped neatly. I want these comments rewrapped to the same width as the rest, with their wording unchanged. The point is consistent, readable comments across the structure-import code, where other files are getting the same cleanup.

A handful of explanatory comments in this file overrun the width that the surrounding comment text follows. They sit in the SAP2000 group import, the material import, the node-flag arrays, the named construction plane creation and the show-object path. In each case one line of a two-, three- or four-line comment got too long. That probably happened when a longer identifier was written into it, such as mStructLists.chz(1), mStructMaterials, mIsDummy, m_Name or mFrames. The following line then sometimes ends up with just one word.

The fix is purely a rewrap. In each block I move the overflowing words onto the next line and leave every word, identifier and sentence exactly as it is. I don't want to reword or shorten these comments. They record specific facts: list IDs come from chz(1), a new material gets ID Last + 1, the arrays are sized Last + 1, and an existing plane name is overwritten. I also avoid running a formatter across the whole file. That would likely touch the long code lines as well, such as the Plane constructor and the StructList construction call. Those code lines stay as they are, and a comment-only change carries no behavioural risk.

A few details need care. An identifier with its call, like mStructLists.chz(1), must never be split across lines. Each continuation line keeps the same indentation and `//` prefix as the line above it. A break falls only between words, so a phrase such as "SAP2000 group name" may split at a space but never inside a token. The same cleanup applies to sibling files in the namespace, including `///` XML summary blocks, and those need the same treatment so their summaries still read as one paragraph.

Nothing executable changes, so there is no behaviour to test. What I should confirm is that the project still builds. Joining each rewrapped comment back into one line should give text identical to before. No comment line in the touched blocks should now exceed the width its neighbours use. If the project has a line-length check for comments, it should pass over this file.